Two failure paths in this page's view model leave the assistant stuck. If loading data throws, the completion handler crashes instead of closing the window. If the second autotuning step fails to start after the first one succeeds, the "running" state stays set and navigation stays disabled. Both failures should be handled cleanly.

In the load completion handler I cast e.Result to bool and close the assistant window when it is false. The existing comment says the cast holds whenever LoadData finishes without an exception. When it throws, e.Result is unusable and reading it probably rethrows. So I check e.Error first and close the window in that case too. Short-circuiting means e.Result is only touched when there is no error. I close the window rather than try to recover, because that already matches the false result path.

In the first-step completion, a success chains into StartFluxLinearizationAutotuning while the running flag stays set. I ignore its return value, so if the start fails nothing ever clears the state. I need to confirm that it returns bool and false on failure. On failure I raise AutotuningFinished with false and call AdaptGui so the GUI is re-enabled. A test should make the second start fail and assert that the failure event fires and navigation comes back.